Some local variable and parameter names in MutableString make the code harder to read than it should be. In the float and double formatting methods, a local named `capacity` holds the power-of-ten scale for the fractional digits. It hides the class's buffer-size field, and a comment is needed to explain that. The `+` operator's left operand has an unclear name, `sna`. This is a rename for readability only. Output and behaviour must stay exactly the same, and no public signatures may change.

AddFloat and its double counterpart split the value into an integer part and a fractional part. They compute a scale of 10 to the power of digitsFraction, round the fraction times that scale into fPart, and carry any overflow into the integer part, so 2.999 with 2 digits becomes 3.00. Then they format the pieces. The scale is stored in a local called `capacity`, which has the same name as the buffer-size concept elsewhere in the class. AddFloat carries a comment saying the local hides the field. A reader can easily mix up the two when reading the carry and modulo lines.

I'm renaming the local to `fractionScale` in both methods. That describes what it is and removes the shadowing, so the comment only needs to state that it is 10 to the power digitsFraction. I thought about keeping `capacity` and referring to the field explicitly where it's needed. That would still leave two meanings for one word in the same method, so a real rename is cleaner. I'm also renaming the `operator +` parameter `sna` to `mstr`. The name is unclear as it stands. Operator parameters can't be passed by name, so no caller is affected. The logic stays as it is: the CeilToInt of Pow, the RoundToInt, the division carry and the remainder, and the double path still takes its fraction in float precision.

Since the change is purely textual, existing tests should pass without edits. I need to check that no other member of the method shares the new name and that each renamed use is consistent, especially the carry expression and the remainder. A test worth keeping or adding pins the carry case, where 2.999 with two fraction digits formats as 3.00. It should also cover an ordinary value and overflow of the fixed buffer, so any slip in the rename would show up.